The print classes that run their own print work after the dialog closes with OK each override DoPrint itself. Because the dialog base class shadows DoPrint with Overloads, whether an override or the dialog flow runs depends on the variable's declared type. That fragility needs to go. The dialog should always be shown once, and each subclass should supply only the part that runs after OK.

Today Abstract印刷_ダイアログ declares DoPrint as Overloads, which shadows the base Abstract印刷.DoPrint. It then reaches the base by casting Me to Abstract印刷 after the dialog returns OK. Subclasses such as the care-record print class override DoPrint directly. With a shadowing method, which DoPrint actually runs depends on the declared type of the variable making the call. An override can also bypass or collide with the dialog flow. That is fragile and hard to reason about.

I make the dialog class's DoPrint a real Overrides that shows the dialog and then calls a new protected overridable hook on OK. By default the hook calls MyBase.DoPrint to open the preview. Every subclass that overrode DoPrint now overrides the hook instead: ケア記録, 報告連絡管理, 福祉用具, 居宅サービス計画, and 予防サービス計画, which chains to its base hook. I also update the comment that names DoPrint. Other overriders may exist and still need a check.

A test should pin down three things. Calling DoPrint through any declared type shows the dialog once. Cancel skips the hook. OK runs the subclass logic exactly once.